The spawn-and-patrol helpers, UtilsWA_ConditionalSpawnPatrolLoop and the group-count overload of UtilsWA_SpawnPatrolLoop, keep the result of Core_SpawnGroup in a local called an army ID. That value is a spawn trigger identifier, not an army identifier, and it is what gets returned and passed to the conditional callback. The misleading name invites map script authors to treat the return value as an army and use it in army calls. The helpers should name what they hand back correctly. Behaviour must stay exactly the same, and no public signature should change.

Both methods loop nGroupCount times. Each pass picks a random spawn location from SpawnLocList and calls Core_SpawnGroup with the patrol list and loop interval. The returned int goes into a local named ret_armyID. In the conditional variant that local is also passed to ConditionalAction on every pass. After the loop the last value is returned. Core_SpawnGroup takes a separate PredefinedArmyID parameter, so army IDs are clearly their own concept in this code. The int it returns is the trigger that drives the spawn, and the local's name contradicts that. Anyone reading the caller, or writing a ConditionalAction, would reasonably assume they got an army handle.

The fix is purely a naming one: rename the local to ret_spawnTrigID in both methods. I could change what Core_SpawnGroup returns or make the helpers return an actual army ID. That would change behaviour for every existing caller and for every callback that already uses the value as a trigger, and the goal here is only to stop misleading people. Renaming the public methods or their parameters would also break callers for no gain. Keeping the change to the local variable leaves signatures, return values and call order untouched.

There are no new edge cases, because the logic stays the same. If nGroupCount is zero or negative, the loop does not run and the methods still return 0. When several groups are spawned, only the last group's trigger ID is returned, while ConditionalAction still sees each one. The six-parameter UtilsWA_SpawnPatrolLoop overload probably just forwards to the group-count version. I still need to check its body and any doc comments for the same "army" wording. Callers elsewhere may hold the result in variables named as armies, and those are worth checking too, though they are outside this file.

A test should pin down that nothing changed in behaviour. The returned value should equal what Core_SpawnGroup returned for the final group. ConditionalAction should be called once per group with that group's value, in order. With nGroupCount of zero, the result should be 0 and the callback should never be invoked.